The explorer bar editor loses settings and misbehaves in three places. When a new group is saved, it is always stored as active, even if the user marked it inactive. When a brand-new bar is saved, its "allow in dynamic search" choice is dropped; only an existing bar gets that value written. And while a bar is loaded, its layout is put on hold a second time after the groups are added, instead of being released, so the bar may not lay out properly afterwards. Saved data should match what the user set, and the bar should lay out normally once loaded.

In the load path, groups go on `mBar` first and items after. Right after `loadGroups` the code calls `SuspendLayout` on `mBar` cast to `Control`. Layout was probably already suspended before the groups were added, and in WinForms suspend calls nest. If so, this second suspend means layout never comes back on and the bar does not arrange itself. The step after group loading is where layout should be resumed, so I am swapping that call for `ResumeLayout`. I still need to check the rest of the method for a matching suspend and for any later resume, so that the calls pair up and none is left over.

In the group save path, a new group gets a second `GUI_GROUP` row, `newRowTemp`, which is the one actually added. The first row, the one filled above it, is never added, and the group takes the new row's key. `newRowTemp.ACTIVE` is hard-coded to "Y", so `group.Active` is ignored for new groups. I am setting it to "Y" or "N" from `group.Active` and updating the comment. I could remove the unused first row, but that is a bigger rework than this fix needs, so I am leaving it.

For the bar row, the existing-row branch writes `ALLOW_IN_DYNAMIC_SEARCH` from `bAllowInDynamicSearch`, but the new-row branch writes only name, screen key and `ACTIVE`. I am adding the same assignment in the new-row branch before `AddGUI_NAV_BARRow` and fixing the comment. Before this, a new bar's column was probably left at its default or null. Tests should check four things: a new bar saved with the flag false stores "N", and with it true stores "Y"; a new group saved with `Active` false gets "N"; a new group saved as active still gets "Y"; and after a load, `mBar` lays out normally.